Several of the UI test classes each carry their own private copies of two small helpers. One issues an access token for a seeded user by email. The other looks up that user's id by email. The copies are identical, including the lock on the fake server's state, and they are pasted into the payment, messenger, notification and course-creation tests. When the way tokens are issued or users are stored changes, every copy has to be edited in step. I'd like one shared way for any test to get a seeded user's token or id, so the classes stop duplicating it.

Right now each of these test classes defines a private static `TokenOf(email)` and, in most of them, a `UserId(email)` as well. `TokenOf` takes the lock on `AppHost.ServerState.Sync`, finds the user whose `Email` matches with `Users.Single`, and returns `state.IssueToken` for that user. `UserId` takes the same lock and returns the matched user's `Id`. The course-creation tests only need `TokenOf`, so they carry just that one. The bodies match character for character across the files, which shows they were copied rather than tailored.

The need is maintenance, not behaviour. Every test that logs in goes through `AppHost.StartWithServer(("accessToken", ...))`, and every test that seeds or checks server records needs a user id. Both depend on how `ServerState` stores users and issues tokens. `AppHost` already owns `ServerState` and the start-up helpers, so it is the natural home. I'll put `TokenOf` and `UserId` there as public statics with the same bodies and lock, and have every test call `AppHost.TokenOf` and `AppHost.UserId`.

I could instead introduce a shared base class for these test classes. That would let the call sites stay unqualified. But these classes don't share one today, and adding a base type only to carry two helpers ties the classes together more than it needs to. A plain static on `AppHost` matches how the tests already reach `AppHost.Pump` and `AppHost.ServerState`. The course-creation class keeps its own `Read<T>` helper. That one takes a delegate and isn't duplicated in the same way, so I leave it alone.

The locking needs care. Several call sites already hold `AppHost.ServerState.Sync` when they call `UserId`. Examples are the member-state assertion in the payment test, the course and message seeding in the messenger tests, and the notification save-and-restore block. That nesting is fine because C# `lock` is re-entrant on the same thread, and it works the same way now. Moving the helper must keep it locking the same object. It must not be rewritten against some other state instance, or those nested calls could behave differently. The notification test locks `seedStudent.Sync` rather than `AppHost.ServerState.Sync` around its `UserId` calls. That is probably the same object, but it is worth a glance. Behaviour doesn't change either way, because the helper takes its own lock as before.

`Users.Single` still throws if the email is missing or duplicated. That remains the right failure for a test fixture, since it points straight at bad seed data. The email constants `Teacher` and `Student` stay in each class. Only the lookup moves.

Other files probably have their own copies too, and each needs the same swap. The whole test project has to compile with no leftover private `TokenOf` or `UserId`, or the old copies would linger beside the shared ones and the duplication would quietly come back. No new test is needed. The existing suites already cover both helpers: they log in as the teacher or student and assert on server records by user id. The checks to rely on are that the project compiles after the switch and that those suites pass unchanged.